The helper that turns a title's stored font reference into its rendering font is being renamed across the charting library. This title class still calls it by the old name, so the project no longer builds. Title fonts should keep restoring and updating exactly as before.

This class gets its rendering font in two places by calling the conversion helper on m_fontRef. The first is the restore path, which also rebuilds m_rectPlacement and m_rectDraw from m_rectDrawUI, clears m_rectText and re-applies m_colorUI through m_ioSetColor. The second is the else branch of the font update, which is followed by resetting m_rectText to force a re-layout. The helper is probably an extension on ChartTools, because the legend code calls it in static form as ChartTools.hqdsr(m_fontRef). Once it is renamed to cwndj, both calls here break.

I could leave a forwarding alias under the old name. I would rather keep a single name, so I only retarget the two calls. The surrounding logic, including the order of the rectangle and color restoration, stays as it is. The legend call sites move to the new name as well. In the WPF titles, the override ProcessChanges and its base and m_fontRef calls move to anglb together. Any other callers still need a check. A test should show that the solution compiles, and that after restore and after a font change m_font matches the converted m_fontRef and m_rectText is empty.